Plugin authors who derive from AppPlugIn can leave out the report-related members, such as GetIcon, GetSqlString and GetReportParams. The code still compiles, and the host then silently gets null, -1 or an empty string at runtime. Every concrete plugin should be forced to supply these members, so that a missing override shows up at build time rather than as odd host behaviour.

Right now AppPlugIn is a concrete partial class deriving from FrameworkPlugin. Its members EditScheduledDefaultReportSettings, GetIcon, GetInstantParamList, GetPropertyPageTitle, GetReportParams, GetSQLForSubReport and GetSqlString are virtual, and each has a placeholder body that returns -1, null or "". A subclass that forgets one gets the placeholder. The host can't tell "not implemented" from a real empty answer. I'll mark the class abstract and turn those seven into abstract members with no bodies. I considered keeping them virtual and throwing NotImplementedException instead, but that still only fails at runtime. Abstract moves the check to the compiler, and it also fits a base class that is probably never meant to be created directly.

The catch is that anything calling new AppPlugIn() directly will stop compiling. Every existing subclass also has to override all seven members, and those overrides need the override keyword with matching signatures. The static AppCtrl field is unaffected. Because the class is partial, the abstract modifier applies across all its parts, and the other part(s) still need a look to check they don't conflict. A test should pin down that AppPlugIn.IsAbstract is true, and that each concrete plugin type in the solution provides overrides for all seven methods.